Theme-aware controls get the shared application context through the awkwardly named `AppContext2.Current2()` method call. The ask is to read the theme colours and bitmaps through the singleton accessor everywhere instead, so all `ThemeChanged` handlers use one consistent way to reach the current context. Theming results must stay exactly the same.

Right now each `ThemeChanged` handler reaches the theme with `AppContext2.Current2().ThemeColors.Colors...`. In this charts file that happens in two places. One sets the panel's and `chartHost`'s `BackColor` together to `ModelCardList_BackgroundColor`, so the doughnut has no visible box. The other is `ThemeChanged`, which sets `BackColor` and then passes the call on to the instrument, instrument-type and country charts. The work is a mechanical rename to `AppContext2.Instance`. Only the accessor changes. The colour names, the forwarding to the child charts and the `Invalidate` call all stay as they are.

I'm doing this across every themeable control in one sweep so the two forms don't live side by side. That means the model card list, order entry, panels, splitters, scalper, blotter tabs and others, whether they write `Core2.AppContext2` or plain `AppContext2`. I still need to confirm that `Instance` returns the same object `Current2()` did. A search for leftover `Current2()` callers should come back empty. A test should switch themes and check that these controls still pick up the expected colours.